When the framework component that owns the annotation view is torn down, the annotation-related handlers it attached to the process view stay subscribed, so the view keeps references to a disposed owner and can invoke its handlers after teardown. Teardown can also fail outright if the annotation manager was never created, because it always tries to detach annotation events. Disconnecting annotation events should fully undo what connecting them did, including the process view's annotation handlers, and disposal should succeed whether or not an annotation manager exists.

Today the teardown path removes this object from ImageIO.MetadataFileHandlers, clears AnnotationMetadata.UnauthorizedAccessExceptionHandler, and then unconditionally calls ConnectAnnotationEvents(false). The disconnect branch of that method unhooks only the _annotationManager events (AnnotationDrawn, DeletingAnnotation, SelectionChanged, and whatever precedes them) and then deals with _calibrationController. The handlers this class attaches to ProcessView for the annotation UI, the theAnnotationView_* methods for fonts, colors, scale bar options, image name/date/time/description toggles, line width and draw mode, burn, clear, arrow label, and tab page activation, are probably subscribed in the connect branch but never removed. That is asymmetric: ProcessView keeps this instance alive and can still call into it after disposal.

I'll make the disconnect branch the mirror of the connect branch by adding a -= for each ProcessView annotation event right after the manager events are removed. I'm deliberately keeping this inside ConnectAnnotationEvents rather than scattering it through the disposal code, because that method is already the single place responsible for both wiring and unwiring, so anyone adding an event later sees both sides together. I still need to compare the list against the += list in the connect branch one by one so nothing is missed, and confirm each handler name matches exactly.

The other issue is that the disconnect branch dereferences _annotationManager directly. If disposal runs before the manager was created, that throws and the rest of teardown, including the ProcessView cleanup that follows, never happens. Guarding the call site in teardown with a null check on _annotationManager is the narrowest fix. It means ProcessView's handlers also get skipped in that case, which seems right, since they are probably attached in the same connect call that requires the manager. The new ProcessView unsubscriptions themselves assume ProcessView is non-null; teardown checks ProcessView for null afterwards, so I should verify whether ProcessView can be null while the manager exists, and add a guard inside the method if it can.

A test should create the component, connect annotation events, dispose it, and then raise a few ProcessView annotation events such as OnSelectFont or AnnotationTabPageActivated, asserting the disposed instance's handlers are not invoked. A second test should dispose an instance whose annotation manager was never set and assert no exception is thrown.